The document folder office view model wraps a DocumentFolderOfficeResponse but exposes none of its fields, so screens that list or edit which company offices a document folder applies to cannot bind to them. The view model should expose the company id, the folder-office record id and the deleted flag. Edits to these should notify the UI and mark the row dirty, so they get saved.

Right now the Properties region of this wrapper is empty. The entity carries CompanyId, DfoId and IsDeleted, but nothing surfaces them. Any grid or dialog that binds to them gets nothing, and changes made through the entity directly never raise change notification or set the dirty state. The fix is to add the usual pass-through properties. I want them to look like the other BaseEntityWrapper subclasses, for example the drill campaign vessel detail wrapper, which is also now getting AddConditionalIsDirty in its setters.

Each getter returns the entity's value, or the type default when Entity is null. Each setter does nothing when Entity is null or when the value equals the current one. Otherwise it assigns the value, raises PropertyChanged and calls AddConditionalIsDirty. I'm keeping IsDeleted as a plain bool so it matches the response type, and it reads false with no entity. The views or parent view models that consume these still need a look to wire up bindings. A test should pin three things. Setting a new value raises one notification and marks the row dirty. Setting the same value does neither. With a null entity the getters return the defaults and the setters are no-ops.